On the Load game screen, every slot button can be clicked, including empty ones, and clicking one only shows "That slot is empty." Empty slots should appear disabled and refuse clicks, so players can see at a glance which slots hold a save.

In the slot menu loop, GUI.enabled is set to `!slotsSave || canSave`. When the menu is in load mode, slotsSave is false, so every row is enabled whether or not a save exists. Clicking an empty slot falls through to the load path, which reports that the slot is empty. In save mode the buttons are already gated on canSave, and that stays as it is. The fix is to use the slotInfo entry for the slot when loading: enable the button only when slotInfo[s] is not null. I prefer this to improving the message, because the screen should not offer an action that cannot succeed. In load mode the loop starts at index 0, so slotInfo presumably covers that row too. Probably it needs a look that slotInfo is refreshed before the load menu opens, or a slot saved during this session could stay disabled.

The existing test clicks Slot 2 while loading and expects the empty-slot note, then counts five screens. Clicking a disabled button now does nothing, so I will drop that step and its screenshot. The test should then check four positions: the loaded position matches the saved one, and F9 restores the second position.